The InputViewShort control is awkward to read and maintain. Its input is held in a private property named `_input`, and that property is backed by a field named `__input`. The names differ only by underscores, so it is easy to grab the wrong one. The ShowComboBox, ShowInputName and EnableChangeInput setters also contain pointless `return;` statements. I want clear names and clean setters, with no change in behaviour, as part of a broader naming cleanup.

Today the public `Input` getter returns the private property `_input`. That property's setter compares the incoming value with the field `__input`. Only when they differ does it store the value and raise `InputChanged`, passing the stored input as the sender. Both the constructor and `SetInput` assign through the property, so that notification fires from either path. With two nearly identical underscore names, writing the field by mistake would quietly skip the event. I'll rename the property to `CurrentInput` and the field to `currentInput`, so the public property, the private property and the backing field are easy to tell apart. I won't fold it into an auto-property, because the change check and event raise must stay. I also won't route everything through the public `Input`, because that stays read-only on the interface.

The three no-op setters become empty bodies. Their getters still return false, true and false, and the setters still ignore the value, so callers see the same thing. Every reference inside the class must move to the new names: the public `Input` getter, the constructor assignment, the `lblInputName.Content` read and `SetInput`. Any other use of the old names in this file still needs a look. A test should pin down that `SetInput` with a new input raises `InputChanged` exactly once. Setting the same instance again should raise nothing, and `Input` should return what was set.